The loop that collects semantic-highlight ranges for the source editor holds each range in a throwaway local that is used once and then added to the list. I want it trimmed so it reads more directly, with exactly the same highlighting behaviour.

Each pass of the loop resolves the editor from the handle. It converts `position` to an offset with `editor.Document.CurrentSnapshot.PositionToOffset`, builds a `TextRange` with `TextRange.FromSpan(offset, length)`, and stores it in a local named `item` before adding it to `ranges`. That local carries no meaning beyond the expression itself, so I am passing the `FromSpan` result straight into `ranges.Add`. The order of evaluation does not change: the current snapshot is read, the offset is computed, the range is built, and then it is added. The comment about positions describing the current document stays above the call and still applies.

I am keeping this to the one statement. The editor is also resolved again after the loop for `SetSemanticHighlight`. Caching it is tempting, but that would be a separate change and is out of scope for this tidy-up. Nothing else needs to change. Existing tests of the semantic highlighting path should still produce the same ranges and style, and that is what any check here should confirm.